The interactive installation-picker decorator for the set-client command is hard to read. The configuration service is held in a misspelled local, `configManger`. The saved console colours are kept in opaque names like `pc` and `c2`. The class summary also contains a garbled word where "was" belongs. Sibling handlers in the configure and db commands have the same habit of terse or misspelled locals. I'd like these renamed to clear, consistent names, such as `configService` for the configuration service, and the comment typo fixed. Behaviour must stay exactly as it is. This is purely about making the code easier to maintain and review.

Today `SelectClientInputDecorator<TCommand>.HandleAsync` asks the factory for a configuration service by `command.DatabaseName`. If it gets null, it prints "no configuration found" and sets `ExitCode` to -1. When `InstallationName` is blank, it lists the installations with JDBC clients and picks a default. The default is the index of "CL_" plus the upper-cased database name, or failing that, the bare upper-cased name. It then prints the list, highlighting the default in green, followed by a dark-gray hint line. The logic is fine. The trouble is naming: `configManger` is a typo of "manager" and doesn't even match the type's role as a configuration service. `pc` and `c2` say nothing about holding a previous foreground colour. The doc summary has a stray garbled word in "when no installation name ... given".

I'll rename `configManger` to `configService` at each use, including the `DatabaseName` lookups inside the `IndexOf` calls. `pc` becomes `color`, the colour saved before each row is written and restored after. `c2` becomes `grayColor`, the colour saved before switching to DarkGray for the hint. That name is a bit misleading, since it holds the previous colour and not gray, but it at least marks which block it belongs to. I'll keep it to match the sibling decorator rather than invent a third naming scheme. I'll fix the summary word to "was". I considered also restructuring the duplicated save/restore-colour pattern into a helper, but that widens the change beyond renaming. It also risks subtle output differences, so I'm leaving the structure alone.

Other files need the same treatment for consistency. The other `SelectClientInputDecorator` and `SetClientInstallationCommand` handlers use `cfgSrv` or `configManger`. The `EnableConfigSetCommand` handler uses `cfgSrv`. The Garrodex set-client handler uses `jdbcPath` for what is really the Java installation path, so it becomes `javaInstallationPath`. The password reader in the db commands uses `pass` and `x`, which become `password` and `key`. Its 18-character cap and allowed-character filter stay the same. All of these are local renames with no public surface, so callers are unaffected. I still need to grep for any remaining `configManger` or `cfgSrv` in files I haven't touched.

Since nothing functional changes, no new test is strictly required. Existing tests for the selection prompt should still pass. Any test worth having would pin down the default index: a "CL_" entry is preferred over the bare name, and -1 means nothing is marked "(default)". It would also check that the console foreground colour is restored after the listing.